Dynamically invoking certain fields through `__hx_invokeField` goes through a helper named `ToDouble`. The name suggests a numeric conversion, not a reflective call of the named field, which misleads readers of the generated classes. The call should read as what it does, consistently across every class.

In `__hx_invokeField`, several hash branches forward to `ValueConverter.ToDouble(this, field, dynargs)`. The arguments are the receiver, the field name and the dynamic argument array, so this is a call by field name. It is not a conversion to double. The same call appears in many classes in both the `App` and `brawl` namespaces, some with a redundant `(object)` cast. Anyone tracing a dynamic call sees "ToDouble" and probably assumes the result is numeric. I want to check that the helper really invokes the field reflectively before I rename it, and that nothing else depends on the old name.

I'll rename the helper to `CallFieldByReflection` instead of adding a wrapper beside it. Two names for one behaviour would keep the confusion alive. Every call site has to change together, including ones written as `App.`, `global::App.`, `@field` or with a cast. Where I'm already touching a line, I can drop the needless `(object)` cast, since it doesn't change overload resolution. The hash checks and the fallthrough to `base.__hx_invokeField` stay untouched. A test should invoke one of these hashed fields dynamically and confirm it returns the same value as before.